When the customer opens an order's details page after the order loads, the vendor name, total, subtotal, delivery fee, service fee and available payment methods do not refresh, so the page can show stale or empty values. All of these should update as soon as the order data arrives.

In the order-details view model, the load path sets `_order` and calls `GetPaymentMethods(_order.AvailablePaymentMethods)`. It then raises change notifications for `OrderNumber`, `CreateDate`, the addresses, `HistoryStatus`, `Products` and the button visibility flags. It never raises them for `VendorName`, `Total`, `Subtotal`, `DeliveryFee`, `ServiceFee` or `PaymentMethods`. These are probably computed from `_order`, so bindings never learn that their values changed and keep whatever they read before the order was set. The simplest fix matching the existing pattern is to add `RaisePropertyChanged` calls for those six properties beside the existing ones. Each property getter is left alone.

`PaymentMethods` is populated by `GetPaymentMethods`, and the notification comes after that call, so subscribers see the filled dictionary. The test should subscribe to `PropertyChanged` before `OnNavigatedTo`. It should then assert that the six property names all appear among the raised ones, alongside the existing payment checks.